The bank-card payment dialog works, but its code is hard to follow because of meaningless names. The handler field behind ChangePayEvent is called bp. The last accepted amount text is str1, and the value being restored is str2. The amount-format pattern sits in int1, and its result in b. The amount due also reaches maxMoney through a string round trip. Anyone changing the amount checks has to decode all of this first. I want the code to say what it means while behaving exactly as it does now for cashiers and for subscribers to ChangePayEvent.

In this dialog, OnLoad puts the amount due (yingshou) into txtMoney and stores it as the cap in maxMoney. btnEnter_Click checks the text against a two-decimal money pattern, and when a subscriber exists it builds a BankCard PayModel, closes the owner and the dialog, and invokes the handler. txtMoney_TextChanged keeps the last acceptable text. When the new text contains anything other than digits and dots, or more than one dot, it puts that text back. All of this works. The problem is the names. bp, str1, str2, int1 and b tell a reader nothing, so every later edit to the amount checks starts with working out what they hold.

I'll rename by role. bp becomes changePay, since it is the private backing delegate of ChangePayEvent. str1 becomes lastMoneyText, str2 becomes restoreText, and the pattern string becomes moneyPattern. The one-use boolean b disappears and Regex.IsMatch goes straight into the if. The comments that mention these names need the same update, or they will point at names that no longer exist. str3 has no obvious purpose in the parts I'm working on, so I'll leave it alone rather than guess a name for it.

For maxMoney, decimal.Parse(this.yingshou.ToString()) turns a number into text and back again. Since maxMoney is decimal and yingshou can be assigned to it directly, yingshou is probably already a decimal, and plain assignment gives the same value. It also drops a parse that depends on the current culture for no reason. If yingshou turns out to be an integral type, the implicit conversion to decimal still covers it. The compiler will flag any type where that isn't true.

The public surface should not change. ChangePayEvent keeps its name and its add and remove accessors, so subscribers don't notice anything. The null check before invoking the handler stays, so confirming with no subscriber still does nothing and the dialog stays open. str1 is a public field, though, so I need to search the project for any outside reads or writes of it on this dialog before renaming. The sibling windows are getting the same treatment in parallel: the recharge window's mc and str1/str3, keyValueTotal becoming pressedKeyName, asd becoming posExtension, and bgMeet_DoWork becoming bgLogin_DoWork. Renaming a handler means whatever hooks it up has to follow. Each of those has to compile on its own, but none of them should change what this dialog does.

Edge cases to keep exactly as they are: an empty amount still fails the pattern. A trailing dot like "58." still passes. A leading zero followed by digits, or three decimal places, still fails. The TextChanged restore still clears the box before setting the saved text, because the comment depends on that: clearing first makes the restore a real text change even when the saved text equals the current text. Both assignments re-enter the handler, which then accepts the restored value. Renaming local variables can't change any of that, but the order of those assignments must stay as it is.

A test should pin the behaviour down rather than the names. It should check that the pattern accepts "0", "58.50" and "58." and rejects "", "01" and "58.505". It should check that maxMoney equals the amount due after load. It should check that confirming with no subscriber leaves the dialog open and raises nothing. It should check that typing a second dot, or a letter, restores the previous text with the caret at the end. It should also check that a subscriber receives exactly one PayModel with paytype BankCard when the amount is valid.